The PSIM import code contains redundant conversions that add noise and trigger analyzer or IDE warnings. The flip offsets go through an unnecessary boolean conversion, a subcircuit port pin gets a needless cast before it is connected, and the coordinate scaling helper casts a result that is already an int. The cleanup must not change import behaviour, so it is a safe tidy-up.

The direction and flip calculation passes `renbevia_flip_offset.horizontal_offset` and `vertical_offset` through `Convert.ToBoolean`. Those fields are probably already `bool`, which makes the call an identity conversion. When the subcircuit port device is wired up, `tempDevice.Pins[0]` is cast to `Pin` before `circuit.AddConnection`, and the element type is probably already `Pin`. `NewCoordinatesScale` casts `coordinates / scale` to `int`, but dividing two `int` values already gives a truncated `int`. Each of these only hides the real types and draws redundant-cast warnings, so I'm dropping all three.

I have to confirm the field and collection types before I rely on this. If `horizontal_offset` were an int or a string, removing `Convert.ToBoolean` would not compile or would change meaning. If `Pins` held a base type, dropping the cast would pick a different `AddConnection` overload or fail to build. The division keeps truncating toward zero exactly as before, and a zero `scale` still throws the same exception. A test should pin down behaviour that stays the same: flip flags read straight through, a port connects to the first pin, and scaling truncates negative values.